Re-selecting the screen that is already active in the shell calls OnNavigatedFrom on its view model, but no matching OnNavigatedTo follows. The view model is left thinking it has been navigated away from while it is still on display. Leave/enter notifications should stay paired.

When a screen is selected and there is already a selected screen and the shell is initialised, the current code unconditionally calls selectedScreen.ScreenViewModel.OnNavigatedFrom(). The existing comment already admits the problem. When the same screen is chosen again, displayTheScreen skips OnNavigatedTo, so the view model gets a "from" with no "to". Any cleanup it does in OnNavigatedFrom, such as unsubscribing or pausing, probably leaves it broken while still visible.

I'll add a check that the incoming screen's ScreenViewModel differs from the current one before calling OnNavigatedFrom. Comparing view models, not screen wrappers, matches what displayTheScreen appears to key on, though I should confirm it uses the same identity. I use screen?.ScreenViewModel so that a null screen still leaves the old one. A test should select screen A twice and assert that OnNavigatedFrom is not called. It should also switch from A to B and assert that A gets exactly one OnNavigatedFrom.